The updater misbehaves once anything goes wrong during a check. After a user cancels the "checking" dialog, every later check in the same process does nothing. Closing the dialog with the window button while a check is running can make the check fail instead of ending quietly. When the last-check time cannot be written to the config file, a newer version found in the feed is never offered. A package link that points at something other than a readable package should lead to the error page. Each check should start fresh.

Today `CheckAllUpdates` begins with `if (cancelUpdate) return;`, so once the user presses cancel the static flag stays set. Every later call returns at once, before it ever reaches the `cancelUpdate = false` line below it. The tests hide this by resetting `cancelUpdate` through reflection after the cancel test. The constructor also clears the singleton's `tempFile` by reflection so that one test's installer does not leak into the next. I want the updater to reset its own state at the start of a check so that neither workaround is needed. The early return goes away, and `tempFile` probably needs the same reset wherever a check or download starts. That still needs a look.

After the feed is parsed, the code writes `update_lastCheck` through `settings["update_lastCheck"].Value`. If that key is missing, or the save fails for another reason, the exception escapes from the block that returns true. The newer item is then lost, even though the feed itself was fine. Remembering the check time is bookkeeping, so I wrap only the save in a try/catch and log the message to the console. Letting the whole check fail would be the wrong trade. While I am in this area, the `WebClient` used for the release notes gets a `using` so it is disposed.

Closing the dialog during a check is a separate path from cancel. `InvokeAction` only marshals when `form != null`, and with no form it probably falls through and runs the callback directly on the check thread, where it touches a form that is gone. I make it return when `form` is null, because a closed dialog means there is nothing left to update. `ShowUpdatesForm` also gets a `ManualResetEvent` that is set on `Load`, so callers can wait until the window really exists. I still need to check how that wait fits into the rest of the method.

The tests should pin down several things. One removes `update_lastCheck` from the exe config, runs a check against a feed with version 9.0.0, and expects tab 0. It puts the key back in a finally block. The cancel test becomes a theory over cancel and close. Each case runs the check on its own thread and captures any exception. It waits for the form, then either clicks `btn_cancel` or closes the window, and asserts that the thread joins with no error. It then runs a second check and expects tab 0, which proves the cancel no longer sticks. The download error theory gains a case where the link is `notes.html`, which must end on the error page rather than crash. I still need to check that the download path rejects a file that is not a package.